The screen listing shows a button as pressable, yet the shell's "press" command can refuse it. This happens when several objects share that name and the first is not interactable. "press NAME" should accept exactly the buttons the listing offers, so what is shown can always be pressed.

Right now two places decide what counts as a pressable button. ScreenState.Lines lists a button only if it has a Button component, IsInteractable() is true and Engine.Reachable(go) holds. The "press" case in Shell applies a different test. Its Array.Find takes the first object whose name matches case-insensitively and that has a Button and is reachable, and only then checks IsInteractable. If an earlier object with the same name is reachable but disabled, Find stops on it and press reports "no button", even though a later interactable one is listed.

I'll move the full three-part test into one public static predicate on ScreenState and use it in both places. Because the Find condition then includes interactability, it skips disabled duplicates, and the null check alone covers failure. Click gets the GameObject directly. A test should use two same-named reachable buttons, the first not interactable, and check that press clicks the second. It should also check that press rejects any name the listing leaves out.